In WatchForSourceUpdates, the local list that combines UpdateDependencyDirectoryPaths and UpdateDependencyFilePaths is named as if it held one file path. It actually holds every directory and file path to be watched. The misleading name should be replaced with one that says what the list holds, so readers aren't confused. Behaviour must stay exactly the same.

WatchForSourceUpdates builds a List<String> from UpdateDependencyDirectoryPaths and appends UpdateDependencyFilePaths. It detokenizes each entry with the Tokenizer and creates a FileSystemWatcher per path, first checking File.Exists to tell files from directories. The local is called filePath. That name is singular and suggests files only, but the list holds many paths and most of them may be directories. It is the kind of name that leads someone to assume the File.Exists branch always applies. I'll rename it to watchedPaths, since watching them is all the list is for.

This is a pure rename inside one method. The variable is used only where it is declared, in the AddRange call, and in the Select chain that feeds sourceFileWatchers, so no other code needs to change. I'm deliberately not restructuring the list construction, for example by concatenating with Concat. That would widen a cosmetic change for no gain. There's no new behaviour for a test to pin down. Existing watcher behaviour should just keep working, and a compile check is enough.